After Draw, the DataN box shows one fewer value than the file holds, and the first sample is lost. The trace also plots upside down and compresses long files wrongly. The count should match the file, with or without header lines.

The read loop starts j at 0 and puts the first value in Data(0). The first pass of the loop then overwrites Data(0) with the second value. Reading ends when Double.Parse throws on the Nothing returned after the last line, so j stops at N−1. The drawing loop runs from 1 To j, so it skips Data(0), which holds the second value, as well. Starting j at 1 and storing each next value at j+1 leaves the first value in Data(1) and j equal to N. That matches the 1-based loops further down, which is less work than changing every loop that reads Data.

The plot needs fixes too. Positive values should plot high, DPX should round up, and pixel m should join sample DPX·(m−1) to sample DPX·m. The old code used xdata(m) as the start point.

The tests should pin DataN to the exact count for a long file behind 27 header lines, and for a file with LineH set to 0.